In CombatRole_Player, the collision check against active environment objects stores its two box-test results in locals named tResult1 and tResult2. The names say nothing about which test each one holds. One is the coarse body-size check and the other is the visual body-box check. Readers have to trace the arguments to tell them apart. The locals should have names that state what each test means, with behaviour left unchanged.

For each active object, the player loop first recalculates that object's body box. It then runs Intersection.TestBox2Box2 on modelManager.bodySize.bodyBox against the object's bodySize box. Only when that coarse test passes does it test the visual bodyBox boxes, and only then does it look at actionType such as E_StepOn. The Chinese comments explain the two stages, but the locals are just numbered. I want names that show the meaning on their own: tSizeHit for the size test and tBoxHit for the box test, each matching the field it reads.

This is a rename of two locals, used only inside this nested block, so nothing outside it needs to change. I'm keeping the explicit "== true" comparisons and the nesting as they are so the edit stays purely about naming and is easy to review. Folding the two tests into one condition would also change how the code reads, and that is not what this is for. No test is needed beyond checking that it still compiles and that step-on behaviour is the same.